The settings page keeps the same step in two places: reading the saved password to decide whether an old password must be entered, and showing or hiding the old-password label and box to match. It happens once when the page loads and again after a save. The two copies must stay in step, so they should live in one place, with no change in what the user sees.

Today the page's load routine reads AppConfig.Instance.Password into oldPassword and sets hasOldPassword from whether it is empty. If there is one, it puts DummyPassword into PasswordText. Then it sets OldPasswordLabel and OldPasswordText to Visible or Collapsed and finally sets loaded. The save routine, right after AppConfig.Save(), repeats the same four lines so that the password just saved becomes the one the next save must be given. Nothing is broken, but if one copy changes, for example to hide another control, the other would quietly drift. I will pull the four lines into one small private method and call it from both places. The load routine still needs hasOldPassword to decide on the dummy text, so the call goes before that check.

The one real shift is order on load: visibility is now set before PasswordText gets the dummy, not after. loaded is still set last, so any change handler that checks loaded should behave the same. I should still look at whether a PasswordText handler reads the old-password controls' visibility. A test should pin that a page loaded with a saved password shows the old-password controls and the dummy text, and one loaded without a password hides both controls. It should also check that saving a new password makes the controls appear, and that saving an empty one hides them.